The chart colour field on the sales-by-operator and daily-orders models holds the border colour (the opaque "1" alpha), not the background, because the background assignment is overwritten right after it is set. Charts therefore lose their translucent fill. Both colours are needed: the background with its own alpha, and the border separately.

Right now, wherever the chart colour gets assigned from the colour list (the vendedoresTotais loop and both loops in AnaliseGrafica), GafricoBackgroung is first set to cores[u].Backgroung or cores[p].Backgroung. It is then overwritten with .Border. So the field always ends up with the border colour, which the existing tests confirm by expecting "rgba(54, 162, 235, 1)". Dropping the second assignment would fix the background but lose the border colour, which charts probably still want for outlines. So I'll add a GafricoBorder property to both models and send the border value there.

The wrap-around logic that resets the index when it runs past cores.Count stays as it is. Any view that reads GafricoBackgroung and currently gets the opaque colour probably needs a look. The tests should pin both values together. In this test each operator's entry joins background and border, expecting the "0.2" alpha background and the "1" alpha border for each of the two operators. The orders test checks the last day's pair too.